A NativeBlockAHandle that is collected without being disposed never releases its native block, so the block and its shared reference leak. The handle should release the block exactly once, whether it is disposed or finalized. After finalization it should be marked as finalized.

Today the handle only stores mPtr and the static mcFinalizedPtr. Nothing in this part of the class frees the block, and there is no finalizer. Module1.DisposeUa already does the native teardown. It drops the reference-count block at offset 4 through dot when that is non-zero, and with bit 0 of flags set it also deletes the object. So I pass 1u and add no new native code. The other handles, for block B, the overlay provider, clip metadata and shared telemetry, get the same shape. I follow that shape here rather than inventing a SafeHandle variant. That shape is a finalizer calling Dispose(false), a Dispose_Managed that releases and nulls, and a Dispose_Unmanaged that releases and then stores the sentinel.

Nulling mPtr after release keeps a second Dispose from freeing twice. A handle that holds null does nothing. The Dispose(bool) dispatcher still needs a look, to confirm that it routes to these helpers and suppresses finalization on an explicit dispose. After finalization mPtr holds the sentinel, not null. I want to check that nothing afterwards treats the sentinel as a live pointer. Tests should check that one dispose calls DisposeUa once, that repeated dispose is harmless, and that finalizing an undisposed handle frees the block and leaves mPtr equal to mcFinalizedPtr.